The test MainReachesShownWithEditorsCatalogueAndFolders builds the common data folder path from Application.ProductName. Under a test runner, that may not be the product name the main app uses. The test should seed hcdefs.c3dna into the same folder frmMain_Load reads from, so the check is meaningful.

The test copies hcdefs.c3dna into CommonApplicationData\RALROVO\<product> before showing frmMain. It gets <product> from Application.ProductName. That property reports the entry assembly's product, or something drawn from the executable, and under a test host the entry assembly is probably the runner, not the app. The file can then land in a folder that frmMain_Load never looks at, and the test either fails or passes only because of files left over from an earlier install.

I will read AssemblyProductAttribute off typeof(frmMain).Assembly, so the folder name comes from the assembly that holds the form. This still needs a look: if frmMain_Load itself uses Application.ProductName at runtime, it may hit the same mismatch under the test host, and the two may need to agree. The file's using directives probably need System.Reflection for GetCustomAttribute. GetCustomAttribute returns null when the attribute is missing, so the app assembly has to declare a product. The test should pin down that the seeded file is where the form actually reads it.